The severity levels for debug messages have been consolidated into a new set of names: InfoDetail, InfoNormal, WarnNormal and ErrorSevere. The old members such as Info, Debug, Warn, Warning, Information, Error and Fatal are going away. The Discovery OCR code still logs with the old names, so it will not build against the new set. Its messages need to carry the equivalent new severities so that log filtering stays consistent across the product. The `AppContext` name also needs to resolve unambiguously to our own type in this file, as it does in the other modules.

The Discovery OCR code logs its progress through `MireTo.DebugMessage` with values from `PriraTor.Models.MessageSeverity`. Almost every call here uses `MessageSeverity.Info`. These include extracting OCR results from a region, getting the cached Discovery OCR words for a page, reporting that the cache is null, the InternalOCR, ImageGear and SmartZoneOCR recognition steps, and populating the OCRPage. The one exception is "Expanding zone rectangle to page", which is logged at `MessageSeverity.Fatal`. Once the enum drops those members, every one of these calls stops compiling.

The target names come from the mapping being set up elsewhere. In the integrations connector, `LogLevel.Info` becomes `InfoNormal`, `LogLevel.Fatal` and `LogLevel.Error` both become `ErrorSevere`, `Debug` becomes `InfoDetail`, and `Warning` becomes `WarnNormal`. I follow that table exactly here: each `Info` becomes `InfoNormal` and the single `Fatal` becomes `ErrorSevere`. The content-search part of Discovery uses the same translation, so the two halves of the module stay consistent. It is unclear why the zone-expansion message sits at the top severity in the first place. Changing its level is a separate decision from renaming the enum, so I keep this change to a one-for-one mapping. That way it does not quietly alter what shows up at a given filter level.

I considered adding a compatibility layer instead, such as obsolete aliases on the enum or a helper that converts the old names. The other modules are already moving to the new names directly, and aliases would keep the old vocabulary alive. Editing the call sites is small and mechanical, and once everything builds it leaves no second path to maintain.

The second change is the `AppContext` alias pointing at `GalmeVik.Common.AppContext`. The connector, the content-search file and the route processor all gain the same using alias. That is probably because `System.AppContext` and our own type are both reachable, so the bare name becomes ambiguous wherever `System` is imported. Whether this file uses `AppContext` directly still needs a look. Adding the alias anyway matches the other files and guards against the same ambiguity if the name appears here later. It does not change the meaning of any existing reference to our type.

For edge cases, I need to check that every severity in the file is covered, including any inside the exception handlers further down that are not part of the log lines I am touching. The build will catch any old member I miss, which makes the conversion easy to verify. There is no runtime branching on severity in this code; it only passes the value through. So behaviour outside logging is unaffected: the cache checks on `field.DiscoveryUseCache` and `page_settings.DiscoveryOcrCache`, the zone expansion to the full image size, and the engine switch all stay as they are. Other callers of `MessageSeverity` across the project will also need the same translation. Some of them may be among the files I have not gone through yet, and a full solution build will list any stragglers.

A test should pin down the mapping rather than the strings. The clearest candidate is the connector's `LogLevel`-to-`MessageSeverity` switch, checking each case including the fallback to `InfoNormal`. For this file, the main thing to pin down is that it compiles cleanly against the new enum with no ambiguity warnings on `AppContext`. If we have a logging sink we can capture in tests, it is also worth asserting that the cache-hit path emits its message at `InfoNormal`.